The localization call used throughout the app is moving to a new method name on `Localizer`, and every caller has to follow. The brain tab content widget still calls `Localizer.Translate` in several places, so it will stop building once the old name is gone. Those places are the "already open elsewhere" notification, the tab title reset, the notification texts, and the summary message. The wanted result is that this widget uses the renamed lookup, with the same keys and arguments, so the user sees exactly the same localized text as before.

Today `BrainTabContent` reaches the localizer through `Localizer.Translate(Decode(...), n, false)` in five spots. One is the title and body of the message shown when the selected brain is open in another session. One is the tab label title set inside `Application.Invoke` when the tab is cleared. The other three are format strings passed to `string.Format`, with `brainName`, or with `first`, `second` and `third`, for the notifications and the summary. Every one of these is a plain call-site dependency on a method name that is changing. The dialogs for calendar events and repeat settings, and the local graph preview, are being switched at the same time.

I am swapping the method name only, to `Localizer.GetText`. I keep the argument list identical: the `Decode(...)` key expression, the integer (0 in most places, 1 for the body of the open-elsewhere message), and the trailing `false`. Forwarding from the old name to the new one would leave two spellings in use. Since every caller is being converted anyway, a straight rename at each site is simpler and keeps the file consistent with the others.

I won't touch the `Decode` arguments. Their contents are opaque to me, and they are the lookup keys, so any edit there would change which text comes back. Some of them are empty-string pairs. I leave those exactly as they are, because the rename shouldn't change how empty keys resolve. I also leave the surrounding structure alone: the `string.Format` wrapping, the `App.Notifications` calls, and the `Application.Invoke` lambda that sets `((BrainTabPage)Parent).Label.Title`. That way only the method identifier differs.

Beyond this file, I still need to search the rest of the project for remaining `Localizer.Translate` uses. Any I miss will break the build. A check should pin down two things. The project should compile with no references to the old name left. And for a known key and count, the new call should return the same string the old one did. That covers both the pluralized case (count 1) and the format strings, whose placeholders must still line up with the arguments passed.